The LocalChannel test that has a peer process send messages leaves the test runner hanging once the tests finish under Mono. LocalChannel.Listen starts an endless receive loop, and the runner cannot unload the test domain while that loop sits blocked waiting for a connection. The test should keep checking message delivery the same way, and the run should end cleanly.

The test currently calls LocalChannel.Listen straight from the test method. The comment I am adding describes the behavior: Listen's endless loop runs on TaskScheduler.Current. From a plain test thread that is the default scheduler, so the loop ends up on a thread-pool thread blocked in WaitForConnection. When the test domain unloads, Mono can't tear that pool thread down, so both the unload and the runner hang. On a dedicated thread, Mono can abort it during unload. I can't change Listen itself, and I want the test to go through the real scheduling path. So I make TaskScheduler.Current a scheduler I control for the duration of the Listen call.

To do that I add a small OwnThreadScheduler. QueueTask starts a new background Thread that calls TryExecuteTask, inline execution is refused, and it reports no scheduled tasks. I wrap the Listen call in Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and this scheduler, then Wait on it. Inside that outer task, Current is my scheduler, so Listen's inner loop probably inherits it and gets a thread of its own. The Wait keeps the setup synchronous, so the listener is started before the peer process sends. Everything after that point stays as it was: the received-message checks still need to pass, and the run should now exit.